The private helper that reads a registry key's value names into a dictionary is misspelled "ReadRgistryKeyValueNames" in several lighting model classes. It should be spelled correctly everywhere, so the code is easier to search, read and maintain, and nothing else should change.

In this model class, a private method takes a subkey path, reads the value names under that registry key and returns a Dictionary<string, object>. It is misspelled ReadRgistryKeyValueNames. It has two callers. In the multi-zone branch it is called with modeName plus a backslash plus subKeyName. In the single-zone branch it is called with modeName alone. Sibling model classes define their own private helper with the same typo. One of them has an overload that takes a RegistryKey and a subkey name. Those helpers are being renamed too, so the spelling stays the same across the module.

The fix is a plain rename of the declaration and both call sites. I'm not merging the copies into a shared helper, because their signatures and error handling differ, and that would be a separate change. The method is private, so no outside caller or reflection use should depend on the old name. The project should still get a quick search to confirm nothing else references it. No behaviour changes, so a successful build is the main check. An existing test of zone parsing, if there is one, should still pass unchanged.